The new pupils', preschool children's and workers' entry views are three near-copies of one screen: a form for one person on top, Add, Edit, Remove and Save buttons, and a grid of entries not yet saved. Each keeps its own copy of the shared fields, buttons, layout code, list filling, clearing, messages and grid handling, so every fix must be made three times and the copies already drift apart. I want the shared part to live in one place. The pupils' view must look and behave exactly as it does today.

Today NewStudentsView derives from EditableDocumentView and builds everything itself. It creates the hand-placed form panel and the family, name, surname, birthplace and document text boxes. It creates the sex, citizenship and document-type combos and two NullableDateTimePickers. It creates the four buttons and a read-only BODataGridView with full-row selection. A private row helper places caption and field pairs at a top of 8 plus 26 per row, with the columns at 10, 140, 370 and 470. setList fills a combo's Items and sets DisplayMember to "Text". The view carries plain pass-through properties for every shared field, a Style setter, AskForOverwriteData and CleanView. NewKindersView and NewWorkersView repeat nearly all of this with small differences: a different panel name, a different panel height in the workers' view, FormFields.Date pickers instead of null-able ones, and "Изменить" instead of "Исправить" on the edit button.

The cause is plain copying. The fix I want is one generic base class, NewPersonsView<TItem>, derived from EditableDocumentView. It owns the shared controls as protected fields, the button wiring, the row layout, list filling and the common properties. Each concrete view keeps only its own fields and rows. I prefer this to a set of static helpers in FormFields. Helpers would still leave each view declaring the same eighteen controls and the same pass-through properties, and most of the duplication is in those.

The pupils' view has to keep its look and behaviour, so its differences become settings on the base rather than code. It passes "Новые ученики" as the message caption and true for null-able dates. It sets the edit button text back to "Исправить". It sets rowTop to 8 and the columns to 10, 140, 370 and 470, which are its current numbers. The base grid sets AllowUserToAddRows to false, so the pupils' view turns it back on; its old grid never touched that flag and probably kept the control's default. The pupils' view also keeps FullRowSelect. Its double-click takes the entry at e.RowIndex from the grid's data source, so it sets rowByIndex. The other views may use the selected item instead. It fills its combos through Items, so it sets itemLists. Its own extra fields, lkNumber, class type and language, stay local and still go through row().

The event wiring collapses into one OnClicks call. It takes the add, save-edited and save actions plus a remove handler that receives the selected items and an edit handler that receives one item. The view's events keep their names, including SaveEditedStundentClick, because the presenter subscribes to them. StudentList now calls ShowEntries, which should still build the BODataSource with the stored style. The duplicate-pupil message goes through ShowMessage, so it keeps the "Новые ученики" caption.

CleanView becomes an override. It calls base.CleanView, resets the five combos and clears Errors. I still need to confirm that the base clears lkNumberTextBox as the old loop did, or this override must clear it. The base's own overwriteQuestion text matches the old AskForOverwriteData prompt, so that dialog should read the same. The imports that only the shared code needed are dropped from this file. The kinders and workers views get the same treatment. INewStudentsView must still be met, now partly by members the base declares.

A test should pin the pupils' view: field positions, the "Исправить" caption, the grid's add-row and selection settings, and a double-click on a given row raising EditNewStudentClick with that row's DtoNewStudent. It should check that Remove passes the selected items and that CleanView empties every box, combo and date, lkNumber included. It should also check the caption on the duplicate and overwrite messages.